The client ability-effect tasks still look up tile and hero visuals through the old `visualsManager` reference and import namespaces they no longer use. That naming is now out of step with the service-based setup. These tasks should resolve visuals through the visuals service consistently, with their using lists trimmed.

This task waits `animationToEffectTime`, then resolves the affected tile through `visualsManager.Reference.GetTileVisuals` and reads its position. The other ability tasks do the same kind of lookups for tiles and heroes. The reference is being renamed project-wide to `visualsService`, probably declared on a shared base task, so every call site has to follow. I only swap the field name. The call, its argument and how the position is used stay the same, so the timing and targeting behaviour are unchanged. I also drop the `Pelsara.Mirage.AssetTracking` using here, since nothing in the file seems to need it.

Elsewhere the same sweep renames `heroHUD` to `abilityService` for the mana icons. It also qualifies `UnityEngine.Camera` where a bare `Camera` would probably be ambiguous. The base class or injection point that declares `visualsService` still needs a look. Any test should check that these effects still land on the affected tile's visuals after the rename.